In the world scenes, the screenshot menu that opens after taking a photo is missing what players need. It does not show the picture just taken, it does not say where the picture is stored, it gives no hint on a first picture, and it gives no confirmation after saving to the gallery. The menu should show the screenshot, show the storage path, offer a save button, give a first-picture hint, and confirm a successful save. Share, gallery and close should keep working as before.

Today `InGameMenus.Build` makes the screenshot menu with `Menu("Screenshot Menu", "Your picture", 6)` and then adds four plain buttons through `Buttons`: save, share, gallery and close. Nothing on that menu shows the image. `WorldScene.BuildButtons` creates the RawImage holder that the photo buttons write their screenshot into, but the holder lives outside the menu. No label shows the storage path, and nothing reacts to a save. The layout number passed to `Menu` probably sizes the background for the six slots it reserves, so I want the background built item by item instead.

My plan is to pass the holder into `Build` as a new parameter, and have `BuildButtons` return it. `WorldScene` has to change with it, and I rename the holder "Screenshot Picture" so tests can find it. Inside the menu I call `Menu(..., 0)`, take its first child as the background, and reparent the holder there with `SetParent(shot.transform, false)`. Passing false keeps the holder's local layout instead of its world position. On the background, in order, I add a storage path label that carries a `DisplayStoragePathText` component, a Save button made with `ButtonWithText`, a first-picture hint label, and a "Saved to the gallery." label that starts inactive. Share, gallery and close stay as regular buttons through `Buttons`. I also add a comment that records the order of the children, since other code may index into them. The logic for showing the hint and the saved label still needs a look in `InGameMenuLogic` and `PhotoButton`.

Tests should cover these cases. Zooming out enters photo mode, and zooming back in restores the game. The photo button writes a PNG, shows the menu with the picture and the storage path, and bumps the counter. Save writes one file to the gallery and shows the saved text. Share sends an ACTION_SEND intent, and the gallery button opens a URL.